The query plug-in class refers to the presentation it wraps under more than one name. Some parts use a descriptive name, others use short, unclear ones, and the parameter dictionary and the advanced-query helper also have cryptic names. Anyone reading or extending the plug-in cannot easily tell that these all point to the same presentation, or what each field holds. I want one clear, consistent name for the presentation reference everywhere in the class, and readable names for the other two fields. Behaviour must stay exactly the same.

This part of the plug-in is a thin facade. Every public member forwards to the wrapped PresentationQuery through `this.m_PresentationQuery`: PerformQuery, PerformQuery4Refresh, OpenDetailToEdit, OpenDetailToView, the pick-back methods, IsInputChanged, CloseUIPage, OpenFilter, OpenByConfig, PerformAction, and the pass-through properties from PageTitle to AutoQuery and the parent PluginEdit cast. GetCriteriaEditor also reads AdapterCriteria through it. The other parts of the same class do something different. The constructor stores the presentation in `gck`, the pass-value dictionary in `gek` and the AdvanceQuery in `gcl`, and the result-grid accessors read `gck.AdapterResult`.

The problem is that one class refers to one object under two names, and the short names tell a reader nothing. To see that `gck` and `m_PresentationQuery` are the same reference, you have to trace the constructor. The AdvanceQuery comment even says it "must be built after gck is assigned", which only makes sense once you know what gck is. I'll settle on `query` for the presentation, which matches the constructor parameter, `qParms` for the dictionary behind PassValue, and `advanceQuery` for the helper. The constructor comment gets reworded to match.

I could keep `m_PresentationQuery` as a property wrapping the field, or keep both names side by side. That leaves the duplication in place, and the next reader still has to check whether the two ever differ. A plain rename to a single field, with every use switched over, removes the question. This file then goes through `this.query` in every method and accessor. The local `PresentationQuery pq = this.query;` pattern stays as it is, because it costs nothing and changing it would only add noise.

Using the name `query` has one trap. The constructor parameter is also called `query`, so the assignment has to be `this.query = query`, and the AdvanceQuery construction receives the parameter, which is the same object. The result-grid file uses the bare name `query.AdapterResult` without `this.`. That works only where no local variable or parameter called `query` is in scope. I need to look at every method in the partial class, including files I'm not editing here, for a parameter or local with that name. Such a local would silently take precedence over the field and still compile. I also need to rename the field declaration itself and find any leftover reference to the old names. The compiler will flag those, but probably only if the old declarations are removed rather than kept alongside the new ones.

Nothing about the exceptions or null handling should move. GetCriteriaEditor still throws its "过滤界面未创建，不能访问。" message when AdapterCriteria is null, and its "AdapterCriteria 的类型不正确，无法调用 GetEditor." message when the adapter is not an AdapterCriteriaGridBase. The button methods still throw when `PluginUI.Adapter` is null. The result accessors still return null, false, or throw in exactly the cases they did before. The parent-plugin cast still throws on a wrong type or a null parent.

Tests should pin down that behaviour, not the names. PassValue is non-null right after construction and keeps its entries. The AdvanceQuery property returns the same instance each time. GetCriteriaEditor throws both messages under the matching conditions. The button members throw before the toolbar exists. CurrentRow and ReadMultiSelect return null when there is no result grid. PageTitle and AutoQuery set through the plug-in can be read back from the presentation. A clean build with no remaining references to the old names is the main check.